In the key assignment popup, the drop-down's top-level function groups (Undefined, Keyboard, Mouse, Multimedia, Macro, Shortcut, Launch, Profile Switch, Text, DPI, Sniper, Disable) are identified by codes kept in the base key type's own function list. Because lookups search that list first, a group entry probably resolves to the base key type instead of its own function class, so the group's name and behaviour can come out wrong. Each group entry should resolve to its own function class and show its proper group name, with the menu order unchanged.

Right now the popup fills ddmMenuSelect by calling SetMainMenu twelve times, each with a byte cast of a member of DefaultKey.FuncTypes such as KeyboardFunc, MouseFunc or Sniper. SetMainMenu probably turns that byte into an object through GetDeriveObj and takes its label from GetName. GetDeriveObj searches DefaultKey.FuncTypes before the subclasses' lists. So as long as the group codes live in DefaultKey.FuncTypes, a group code probably matches DefaultKey first and never reaches the subclass it stands for.

I'll give the groups their own byte enum, FuncGroup, beside DefaultKey. Each member equals the NoValue code of its subclass, for example KeyboardKey.FuncTypes.NoValue or SniperKey.FuncTypes.NoValue, so GetDeriveObj lands on the right subclass and GetName returns its group name. UnDefine maps to DefaultKey.FuncTypes.NoValue, which correctly belongs to DefaultKey. Two other fixes suggest themselves. I could renumber the group members inside DefaultKey.FuncTypes, but they would still be searched first and stay bound to DefaultKey. I could change the search order in GetDeriveObj, but that touches every lookup in the app and not just this menu. The menu then only needs to name FuncGroup members. The using directive becomes a static import of App.MacroPanel; I should check that it still resolves. I also need to confirm that no two subclasses share a NoValue code, because two groups with the same byte would collapse into one entry.

The old group members of DefaultKey.FuncTypes are probably referenced elsewhere, so I'll search for every use and move each one to FuncGroup. A test should check, for each FuncGroup value, that GetDeriveObj returns the matching subclass and GetName gives the expected group name. It should also check that the menu still lists the twelve groups in the same order, and that the 17-row display limit still behaves.